A closed, round polyline outline, such as a full ring of points evenly spaced on a circle, does not come back from ApproximateCurve as a single circle. Instead it is broken up or rejected. A half-round outline closed by a straight side through the centre has all its vertices on a circle too, yet it must not be taken for one. The goal is for full round outlines to come back as one circular segment of the right radius, and for shapes with a long straight side to keep being rejected. Round holes and outlines should then stay circles downstream.

Three parts of the circle check break on a closed outline. When a point falls off the fitted circle, the arc is rebuilt through the first point, a corrected midpoint and the last point. On a closed polyline the first and last points coincide, so that arc has no proper third point to define it. Next, AllPointsNearCircle never advances p0. Its "midpoints" are therefore midpoints of chords from the first point. Around a full circle those chords cross the interior, and their midpoints sit far inside, so a genuine circle fails. The same stale-reference problem shows up further down: in the loop that compares segment directions against maxa, v0 is never updated. Each segment is compared with the first one, and the angle grows past the limit as the outline turns. That check probably rejects any full ring on its own.

I want every test to be local. AllPointsNearCircle should check each segment's midpoint against the circle, which strays from it by at most that segment's sagitta. That still catches a circle fitted across a long straight edge, because the midpoint of such an edge lies deep inside the circle. The angle loop should compare consecutive segments by setting v0 to v after each test. For the rebuilt arc, I take the third point at index _points.Count * 2 / 3 rather than the last. That point differs from the first on a closed ring and is spread well apart from it. I also update the comments to describe segment midpoints.

The test should take 25 points, radius 10, 24 segments, with tolerance 0.1. It should get exactly one segment back that is a circle of radius 10. Then it should take the first 13 points and close them back to the start. That shape must not come back as one segment, since the midpoint of its diameter side lies at the centre.